Clicking an equipment slot in the equipment scene window sometimes shows details for the wrong piece. When the equipped items do not fill every slot in order, it can even throw an index error. The clicked slot should always display the piece that actually sits in that slot, without crashing.

When a slot is clicked, this code stores the slot number in `part` and loops over `equipList`. For each entry it finds the `BG` sprite and the `UI_EquipItem` under `itemS[i]`. Inside the branch for the piece that matches the click, which is probably a test of that entry's Pos against the clicked slot, it then sets `currentEquip = equipList[index]`. That indexes the list by the slot number, not by the entry that matched. The two agree only when the sorted Pos values equal their list positions. If a slot is empty or the list is shorter, `ShowEquipData` gets a different piece, or `index` runs past the end of the list.

The fix is to take `equipList[i]`, the entry the test just picked. I prefer this to rebuilding the list so that Pos always equals position. It is also a concern that `itemS[i]` assumes the list is never longer than the slot array, so I'm also bounding the loop by `itemS.Length`. A test should equip pieces with a gap in their Pos values, click each slot, and check that the shown piece has the clicked Pos. It should also check that a list longer than `itemS` does not throw.